When I choose "Export to Outlook" from the start form's menu, the import/export dialog opens on the Outlook tab, but the list of saved Outlook categories stays empty. It only fills once I click the tab myself. The dialog should show the saved categories as soon as it opens on that tab, so users can pick them right away.

Today mnExExOutlook_Click selects tab 1 with SelectTab and then shows the dialog. Selecting a tab in code does not raise the Click event, so tabImportExport_Click never runs. Its Case 1 branch is what fills liCheckBoxKategorien from the saved categories, so the list stays blank until the user clicks. The existing test only hides this, because it calls tabImportExport_Click by reflection before checking the list. The simplest fix is to call the handler from mnExExOutlook_Click right after selecting the tab. That means making it Friend instead of Private. I could move the load into a separate method or hook SelectedIndexChanged, but that would also fire on paths like the Excel menu, where the handler's behaviour still needs a look. Calling the existing handler keeps the fix to the one entry point.

The test should seed OutlKat1 = 'Familie' in Optionen for the Outlook database through SysDb. It should open the Excel entry first to confirm that it still lands on tab 0. Then it opens the Outlook entry and asserts that the list already holds "Familie" before any manual tab click. After that it saves "impress" and checks the order "impress", "Familie", both before and after a later tab click, so the list is not duplicated.